The scene and logic tests have no fixture in the hall 01_03_00 for a unit whose middle state moves on to the next by itself. That means nothing checks two delayed changes that follow each other. The hall needs a unit that starts in a resting state and is triggered by a click. It should pass through a transitional state that hides after a delay, then settle on its own into a final state that shows after a second delay. This sequence of chained automatic transitions, each with its own timed effect, needs test coverage so that regressions in it get caught.

The hall 01_03_00 is built in two places. The scene XML declares each unit's states, and the build code places a spot per unit and wires visualizers through Prefabs.ShowHide with one Def per state. The existing units cover fades, hidden-at-first objects, clips, particles, portals and so on. None of them has a state carrying an auto_next_state of type chained. So no test sees a unit leave a state without player input, and no test sees a delayed visual effect followed by a second one.

I am adding a separate "shutter" unit rather than bolting a chained state onto an existing unit such as the bell or fire. Changing those would shift the behaviour that current tests already assert. The shutter gets three states: up, falling and down, with falling chaining onward automatically. Using Spot gives it a click box. The Defs probably map in state order. Up shows with the box so it can be clicked, falling hides with a 1f delay and no box, and down shows again with a 1f delay. That is the "falls and then shows down" behaviour, with two delays in a row. I also update the summary comment so the hall's list of contents stays accurate. The shutter is placed at -0.3, -0.2; I still need to check that this spot is clear of the other hall units.

The tests that drive this live elsewhere and still need writing. They should pin down the following. Clicking the shutter moves it to falling. It stays visible until the first delay has passed, then hides. The state then advances to down without any input. The shutter reappears only after the second delay. I will also check the ordering: the second delay starts from the chained transition, not from the click, and the final state is down rather than looping back to up.